Players whose names have accented or other non-ASCII letters, such as "Alméa", show up on the server and the multiplayer leaderboard with question marks in place of those letters. The name has to arrive exactly as typed. Network failures also cause trouble. After a failed request the coroutines still go on to read a response that isn't there. A failed leaderboard fetch (get_leader) empties the local name and score lists, so the board goes blank instead of keeping its last rows. A failed request should end quietly and leave existing data alone.

Two coroutines build a JSON body holding the "unique" id and "name" from Game_Manager.my_name. Both turn it into bytes with Encoding.ASCII.GetBytes. The comment on the version request already says what that does: every non-ASCII character becomes '?'. So "Alméa" reaches the server as "Alm?a" and comes back that way in list_multi_name. The fix for these two bodies is Encoding.UTF8. I'm leaving the version-only request on ASCII. Its body holds only numbers, so the output is identical. I'll rewrite its comment so nobody reads it as a known bug there. I could switch every body to UTF-8 for uniformity, but that touches requests that don't need it and makes the reason for the change less clear.

The error handling has a separate flaw. In the two name-carrying coroutines, a non-null request.error calls Main_menu.instance.loading_pnael_down(). Execution then falls through to SimpleJSON.JSON.Parse(request.text) and the status check, acting on an empty or failed response. Two other coroutines never check request.error at all before parsing. In each case I'll stop the coroutine with yield break as soon as an error is set. Where the loading panel is closed, I'll close it first as it does now.

The leaderboard fetch matters most. Right after the request returns, it clears list_comp_name, list_comp_score, list_multi_name and list_multi_score, mirroring www_settings.on_ok. It does this even when the request failed, which wipes a board that was fine a moment ago. Returning before the clears on error keeps the old rows. I'll update the comment so it says the lists survive a network error. Whether www_settings.on_ok has the same problem still needs a look, but that is outside this change.

Tests should pin both behaviours. For encoding, the join flow types a name with "é", submits, posts a score for that entry, fetches the leaderboard, and expects list_multi_name[0] to equal the exact typed string. For error handling, the services test already fills the lists. It should then point _leaderboard_link at a path that doesn't exist, click get_leader, and assert list_comp_name still holds its previous rows. The existing "No Internet" toast check with the network off should keep passing.